The mission code compares category values against bare integers. A mission's category is tested against 4 when deciding whether it is skipped for failing the scene-jump check and when building the group ID list. The parent-data lookup tests its category argument against 0 for "no filter". Readers cannot tell which category these numbers mean, and a renumbering would silently break them. The checks should be written in terms of the named mission categories, with behaviour unchanged.

Three places test categories by number. The active-mission loop skips a mission whose scene fails cUtility.IsSceneJump unless its Category is 4. GetGroupIdList filters out parents whose Category is 4. GetMissionPaerntData casts its eMissionCategory argument to int and checks it against 0 to decide whether to return every parent. The method already takes eMissionCategory with a default of None, which probably means the enum gives None the value 0 and Game the value 4. I still need to confirm both values in the enum before relying on them. If they don't match, this stops being a pure rename and starts changing behaviour.

Category on the mission and parent records is still an int, so I'll compare against (int)eMissionCategory.Game rather than retype the fields. Retyping them would spread into parsing and other callers. In GetMissionPaerntData the argument is already the enum, so I can compare it to eMissionCategory.None directly. The comments that say "category 4" should say the Game category instead. The chest code in the item converter does the same thing with (int)chest.Category == 0 and should compare against eItemCategory.None, so I'll change it alongside. Tests should show that output is identical: Game-category parents are still left out of the group list, None still returns all parents, and a non-Game mission that fails the scene check is still skipped.